When a device starts out with no web service and works offline, it gets a local "Batch" database entry. If it is later pointed at a server, that local entry stays and shows up next to the server's databases at logon. Once the device is online, the logon list and the stored database list should contain only the server's databases, KIWI1 and KIWI2, and not the leftover local one.

The scenario runs as follows. A fresh device starts, the user cancels the LocateWebService dialog, and the program falls back to disconnected mode. In that mode tblKiwiDatabase gets a row with fldCode 'Batch'. After that, the WebserviceUrl in cSettings is set to the server and the program is started again. What probably happens now is that the database list from the server gets merged with the local table instead of replacing it. The stale 'Batch' row therefore survives and still shows in lstConnections on Logon. The fix belongs where the server list is written into tblKiwiDatabase, which I still need to look at. When an online list is received, rows the server did not send should be dropped rather than only inserting or updating matching codes. A full replace is simpler than special-casing 'Batch'. It also handles databases the server later removes.

The test should check both the visible result and the stored result. lstConnections should hold exactly 2 items. The table should have no 'Batch' row and both KIWI1 and KIWI2. It should also confirm the precondition that exactly one 'Batch' row exists after the offline start. Otherwise the test could pass without ever exercising the offline-to-online path.